Interface-typed members are currently treated as never accepting null, the same way structs and enums are, because the check only recognises classes. Nullable<T> members are handled the same wrong way. Interfaces and nullable value types should accept null by default and should honour AllowNull. Plain non-nullable value types should still never accept null.

Right now the null check rejects any member whose type has `IsClass` false, before it looks at the AllowNull attribute. That was meant to catch structs and enums. But interfaces also report `IsClass` false, so an interface-typed field or property counts as never nullable. `Nullable<T>` is a struct, so `int?` members are rejected too, even though both can hold null. The real condition is "a value type that is not Nullable<T>". So I'll test `IsValueType` together with `Nullable.GetUnderlyingType(propertyType) == null`. I won't add an `IsInterface` special case, because that would still miss `Nullable<T>`. Everything else, including classes, interfaces, delegates and arrays, falls through to the attribute. With no attribute they default to allowed, and AllowNull(false) can still forbid null.

Tests should cover these cases:
- An interface member with no attribute is allowed.
- An `int?` member is allowed, and AllowNull(false) on it forbids null.
- A plain struct or enum member stays rejected even with AllowNull(true).
- Class members behave exactly as before.

Related accessor code is being fixed alongside this, for const fields, static members and boxed structs. This method's callers probably deserve a quick look for any assumption that nullable means class.